The storm design flood application service ignores the service's configured permissions on most of its endpoints. Its own versions of get and list, the model save (normal and save-as), the bulk insert, update and delete calls, and deleting a design storm result run for anyone who can reach them. The create, update, delete, get and list permissions should apply to each of them, just as they do on the stock CRUD endpoints. Separately, running a calculation for an id that does not exist should report a clear "entity not found" error instead of failing somewhere inside the mapping.

The service derives from ABP's CrudAppService. The stock CRUD methods in that base class call the matching CheckXxxPolicyAsync helper before touching the repository. This service overrides GetAsync and GetListAsync and adds its own endpoints: SaveModelDtoAsync, PostList, PutList, DeleteList, DeleteDesignStormResult and CalById. None of these call the helpers. The overrides go straight to _repository.FindAsync or GetQueryableAsync, and the bulk methods map the input and call InsertManyAsync or DeleteManyAsync. So whatever get, list, create, update and delete policy names the service configures never apply to the paths the front end actually uses. The sibling services for the Xaj models, flood routing and profiting regulation have the same gap and need the same treatment.

I want to use the base class's helpers and not attributes with policy names written out. The helpers read the names the service already configures, so there is one place to maintain them, and the overrides then behave like the methods they replace. Each check goes first in its method. In GetAsync it comes before FindAsync, so an unauthorized caller is refused whether or not the record exists, rather than seeing null for a missing id. In DeleteDesignStormResult it comes before the null-id early return, which means a caller without delete permission now gets an authorization failure even for a null id instead of false.

SaveModelDtoAsync is both create and update. When flagSaveas is set it builds a new calculation, and when input.Id is Guid.Empty it is a fresh record, so in those two cases it needs the create policy. Otherwise it needs update. I check this with a single conditional await on the two helpers, worked out from the input before anything is written. PostList needs create, PutList needs update, and DeleteList and DeleteDesignStormResult need delete. CalById goes through GetAsync, so it picks up the get check without adding its own.

CalById has a second problem. GetAsync returns null when FindAsync finds nothing, and CalById then passes that null to ObjectMapper.Map and calls QmListSub on the result. That probably ends up as a null reference or mapping error that tells the caller nothing. I leave GetAsync returning null, since other callers may rely on it, and make CalById throw EntityNotFoundException with typeof(StormDesignFlood) and the id. ABP turns that into a proper not-found response. It needs the Volo.Abp.Domain.Entities using.

Tests should cover two kinds of caller. For a user without the permissions, GetAsync, GetListAsync, PostList, PutList, DeleteList and DeleteDesignStormResult, including with a null id, should all throw the authorization exception. SaveModelDtoAsync should ask for create when the Id is empty or flagSaveas is true, and for update when an existing id is saved normally. For a user who has the permissions, GetAsync with an unknown id should still return null, and CalById with an unknown id should throw EntityNotFoundException.